Databases below version 28 can no longer be opened after a round trip through the handheld. For those versions the handheld upload sends the file as a bare AES block in CBC mode, and the download brings that same block back. Opening the downloaded file then fails with a "neither an encrypted nor a plain database" error, so users of older databases lose access to their data after syncing. The downloaded file should open with the right password, and it should still be refused when the password is wrong.

The open routine handles two cases today: a file in the encrypted container format, or a plain SQLite file that it takes as it is. Anything else goes to the branch where `IsPlainSqlite(content)` is false, and that branch throws a `CryptographicException` right away. For old databases, `DocumentManager.uploadDatabase` encrypts the whole file with `AesCipher` in CBC mode. That block has neither the container structure nor an SQLite header, so the downloaded file always lands in that branch and fails.

I won't add a new format flag or a separate open path. Instead I'll try a CBC `AesCipher` decryption inside that same fallback branch, and only throw if the result is still not plain SQLite. An empty password falls back to `SelriroApplication.GetDatabasePassword()`, which is probably what the upload side uses by default. A wrong password has to fail. Either `DecryptBytes` throws on bad padding, or the decrypted bytes fail the SQLite header check and the existing exception is thrown. The test uses `ThrowsAny` so it covers both. The doc comment should also mention this older handheld format.

The test builds a real pre-28 database by setting `user_version` to 27 and reopening it, then checks that `SourceVersion.Major` is below 28. It encrypts the file the way the upload does, pushes it through `UploadDatabase` to a `HandheldServer`, downloads it, and opens it with "handy-pw". It then asserts that the stored person "Alt" is still there and that the password "falsch" throws. Temp databases have to be deleted at the end so later tests start clean.